The collection classes in Galdezo.NObject, such as FieldSet, FieldInfoSet, IndexInfoSet, ObjectSet and ObjectSpace, are built on a project-specific Collection base with its own HList() accessor. They should use the standard .NET collection base instead, so they behave like ordinary framework collections and the custom base is no longer needed.

Today FieldSet derives from the project's own Collection class. It reaches its backing list through HList(), both when the constructor fills the set with one DataField per entry of the owner's FieldInfoSet and in GetIndex. The sibling sets use the same pattern: FieldInfoSet, IndexInfoSet, FieldInfoPairSet, ObjectSet and ObjectSpace. I'm moving all of them onto System.Collections.CollectionBase. Its protected InnerList is an ArrayList, which gives the same Add, indexer, IndexOf, Contains, Insert and Remove calls these classes already make. A drop-in list accessor would also compile, but it would keep the homegrown base alive, so I'd rather use the framework type directly.

In FieldSet that means importing System.Collections, changing the base class, and replacing HList() with InnerList. Writing to InnerList skips CollectionBase's OnInsert and OnValidate hooks, which matches the current direct list access. One thing needs checking: CollectionBase brings in public Count, Clear, RemoveAt and GetEnumerator. Any of these that the old Collection defined differently, or that subclasses override, may clash or quietly change meaning. Callers of Count and foreach still need a look for that reason. A test should confirm that FieldSet holds one DataField per field, in field order, and that GetIndex returns each one correctly.